The matrix and vector helper routines in the numerics code are hard to read. Their locals have meaningless names like num, num2, num3 and doubleMatrix, and EuclideanDistance carries a leftover result variable. Anyone checking the column scaling, column centering, element centering or distance code has to work out what each temporary holds before they can trust the arithmetic. These helpers feed the power-method eigenvalue code, so they get reviewed often. I want the locals named for what they mean, with every routine behaving exactly as it does now: the same results, the same exception on a length mismatch and the same public signatures.

Today the column-scaling loop works out the unbiased variance of each column, takes its square root into num and scales the column by 1/num only when num is positive. CenterColumns clones the input into doubleMatrix. It takes each column mean from the original matrix, not the clone, subtracts it from every row of the clone, and returns the clone. CenterElements subtracts the vector mean in place, with num2 as its loop index. EuclideanDistance throws MismatchedSizeException when the lengths differ, builds up squared differences in num, using num3 for each difference, then stores the square root in result before returning it.

Nothing here is wrong in behaviour. The trouble is readability. Names like num say nothing, and the same name means a standard deviation in one method, a mean in another and a running sum in a third. That makes it easy to misread which value is being scaled or subtracted. I'll rename them to sd, mean, centered, i, diff and sumOfSquares. I'll also drop the result temporary in EuclideanDistance so that it returns the square root directly. I'm doing only renames, not reworking the logic. For example, I won't turn the centering loop into a vector operation, because that would be more than a rename. The goal is a change a reviewer can confirm as behaviour-neutral at a glance.

Edge cases have to survive untouched. The sd > 0 guard must stay strict so that constant columns are left alone and never divided by zero. In CenterColumns the mean must still come from matrix and not from centered, and the existing comment depends on that. The length check in EuclideanDistance must still run before the loop and use the same message. In CenterElements the mean is read once before the loop, so in-place subtraction does not change it partway through. The rename keeps that order.

The same cleanup fits the power-method code in the stats namespace, which calls MultiplyVector and EuclideanDistance. Its locals doubleVector, slice, num, num2 and str should become previous, all, change, maxIndex and limitMessage, and the control flow and message assembly should stay as they are. Because no public signatures change, callers elsewhere need no edits. It is still worth searching the project for other users of these helpers to be sure.

Tests should pin the behaviour the renames must not shift. Scaling should leave zero-variance columns unchanged and give other columns unit sample standard deviation. CenterColumns should return a new matrix whose columns have zero mean, and the input must not be modified. CenterElements should give a zero-mean vector. EuclideanDistance should return the known distance for a simple pair and throw on a length mismatch. A power-method run on a small matrix with a known dominant eigenvalue should give the same eigenvalue and iteration count as before.